The symbol-info panel class carries a set of duplicate property names that just forward to its real item maps. Examples are VerticalProviderDataProviderDictionary, Bonds, Commission, Settings, marginTypesItem and limitWorningsTypesItem. Their names don't match what they hold, so anyone reading the item-building code has to trace each one back to its field. The panel should refer to its item dictionaries by their actual field names, and its behaviour should stay exactly as it is.

Today the class declares forwarding properties. VerticalProviderDataProviderDictionary wraps dayPeriodItems, Bonds wraps instrumentItems, Commission wraps feeItems and Settings wraps rebateItems. marginTypesItem and limitWorningsTypesItem are read-only views of marginItems and limitItems. A comment says these are the names InitializeDataProvider assigns to, but the names are misleading: "Bonds" holds instrument items and "Settings" holds rebate items. I'm deleting all six accessors rather than renaming them, because the backing fields already exist and a second name only adds indirection. The plain fields ExchangeCommission and Extension stay declared, as do tickSizeCostTypesItem and dynamicTypesItem.

Every reader has to move to the field names. GetPanelItems will pass dayPeriodItems, marginItems, feeItems, rebateItems and limitItems straight into BuildPanelItems in the same argument order. InitializeDataProvider probably assigns results to Bonds, Settings or VerticalProviderDataProviderDictionary, so I still need to check it and point it at the fields. Setters on those properties went through to the fields, so assigning the fields directly keeps the same effect. A test should confirm that GetPanelItems yields the same rows, groups and sort indexes for one instrument before and after the change.